The view model doesn't build any more. Shared constants, messaging types and navigation path definitions now live in narrower namespaces, and this file doesn't import them, so it can't resolve names it relies on. It needs to compile again, with no change in behaviour.

This file already imports Core.Constants, Core.Utilities.Constants, the Borrow and Transfers models, and Newtonsoft.Json. It also aliases ResourceConstant to the Core.Constants type. The constants have probably been split into sub-namespaces, which would explain why identifiers used here for accounts, messages and navigation paths no longer resolve. I'll bring those namespaces into scope: Core.Constants.Accounts, Core.Constants.Messages, Core.Utilities.Constants.Paths and Udb.Models.Messages. The other option is fully qualifying each reference at its call site. That would clutter the code and wouldn't match the sibling BorrowPayment and Beneficiaries view models, which are getting the same Paths import.

The main risk is ambiguity. A type name that exists in both a parent and a child namespace would become an ambiguous reference. The existing ResourceConstant alias already guards one such case, and I still need to check whether the new imports create others. No runtime behaviour changes, so the test that matters is that the solution builds and the existing view model tests still pass.